The nested collection type in FTCircuit that holds components is called `_c162_`. This name says nothing about what the type is, and it shows up in many signatures and field declarations. Code that builds or passes component lists is hard to read because of it. It should carry a descriptive name at every place it is used, with no change in behaviour.

In this file the generic type FTCircuit._c162_<FTComponent> is used in two places. One wraps a single comp in a new group parent's _f3977_ collection. The other copies master._f39a1_ into allmastercomps before grouping into modules. The type really is a component list, so the rename to ComponentList is purely cosmetic. Because it is nested in FTCircuit, every qualified use has to change together with the declaration. That includes FTComponent's _f3977_ and _f3979_ fields, the connection-list and cable-map builders, and CreateAutoSymbols. If any use is left behind, the build fails.

Other opaque FTCircuit nested types get names in the same pass, such as AutoAttributeDisplay, ListScope and TabRowComparer. Only one rename touches this file, though. I am not adding a type alias instead, because an alias would keep the old name alive. Constructor overloads stay as they are, both the collection initializer and the copy from master._f39a1_. No tests need to change. A clean build across the solution is enough to show that every reference was updated. It is probably worth searching for reflection or serialization that uses the type name as a string.